A punch tween on a property whose entry evaluates modifiers cumulatively does not settle back to the base value. It fades the added modifier toward the entry's initial value, so the property overshoots while fading. The punch should fade out cleanly to the base value whatever the entry's evaluation mode.

Right now the punch adds a modifier in Add mode with the punch value. It then tweens modifier.modifierValue toward entry.initialValue over fadeTime, and clears the modifier on complete or kill. When the entry's evalMode is Cumulative, modifiers are probably summed on top of the base, so a modifier that holds initialValue adds the base in again and doubles the effect. The fade heads toward the wrong target, and the value jumps when Clear finally removes the modifier. An Add modifier's neutral value in cumulative evaluation is zero.

The narrow fix is to choose the tween's end value from entry.evalMode: 0.0f for Cumulative, entry.initialValue otherwise. That leaves the other modes as they are, since they may rely on the initial value as the neutral point. I still need to check how each evalMode combines modifiers to confirm this. A test should punch a cumulative entry and check that the evaluated value eases back to the base with no jump when the modifier is cleared.